When a message carries a string or title whose declared length is huge (for example with the top bit set), the decoder accepts it instead of rejecting it as running past the struct end. Such malformed lengths should be rejected consistently, leaving the caller's index unchanged.

Both length checks, one for the generic string and one for the title, compute __destinationIndex + (Int32) __size and compare the result to __indexLimit. __size is unsigned, so any value above Int32.MaxValue turns negative when cast. The sum then comes out smaller than the limit, and the check passes for a length that is far too large. A large positive size can also overflow the addition. I want to compare sizes without any signed cast. I'll compute the remaining room as __indexLimit - __destinationIndex, treat it as UInt32, and reject when __size is larger than that. This form cannot overflow, and it keeps the break-on-failure path and the existing comments as they are.

The subtraction relies on __destinationIndex not being past __indexLimit. That is probably guaranteed by the earlier struct-length handling, but I should confirm it, because a negative remainder would wrap to a huge value. Tests should cover three cases in both places. A size equal to the remaining bytes is accepted. One byte more is rejected. Sizes like 0x80000000 and 0xFFFFFFFF are rejected without moving __index.